When formulas, tree leaves and nodes, or propositions of different kinds are compared, the order comes from the runtime-assigned GUID of each type. That order is opaque and may not hold across runtimes. Sorting mixed kinds needs a deterministic, readable order that does not depend on those IDs.

Today Leaf.CompareTo falls back to GetType().GUID.CompareTo when the other tree is not a Leaf. CompareValues does the same when two leaf values differ in type. The same pattern appears in Node and in the Not, Nary, Literal, And and Or propositions. For types without an explicit GUID attribute, that value is runtime-generated. I don't want the sort order of mixed kinds to depend on how a runtime derives it, and I can't rule out that two distinct kinds get the same value. If they do, CompareTo returns 0 for things that are not equal, which breaks sorting and set semantics.

I'll compare GetType().FullName with string.CompareOrdinal. It is deterministic, it is easy to debug, and ordinal comparison avoids culture effects. Closed generic instantiations such as Not<TLiteral> have a full name, so null should not come up. Every CompareTo must switch together so the order stays antisymmetric across kinds, and the comments mentioning GUIDs need updating. Tests should check that Leaf versus Node, And versus Or, and double versus bool leaf values compare nonzero and antisymmetrically.